When a new name is generated for a selected file and a file with that name already exists in the folder but outside the selection, the program treats it as a general IO failure and offers to copy and delete. Instead, the file should get an error-marked name, and the existing file must stay untouched.

Right now the rename loop catches every System.IO.IOException the same way. It shows the "konnte wegen IO-Ausnahmefehler nicht umbenannt werden" message and then offers File.Copy followed by File.Delete. If the target name already exists, the copy can't succeed, so the user just gets a pointless question. I want that catch to apply only when the target file does not exist (`when (!File.Exists(strPfadEigen + d_neu[i]))`). A name clash can then fall through to the error-marking path. I'll also set d_bearbeiten[i] to the new name after a successful copy-and-delete, so the list stays in step.

The test puts y.JPG (content 2) next to the selection and uses the template "y:;.*". It answers Yes twice, the second time for the error-marking question, and queues a No. After the click exactly one answer should be left unused, which proves no copy question was asked. The folder should hold only "_Fehler_y.JPG" and "y.JPG", and y.JPG should still contain the single byte 2.